ZoomEffect uses meaningless local names like "component" and "vector", and it has redundant float casts when it normalises the screen position. This makes the halo/zoom code harder to read. It should read as clearly as the sound classes being tidied alongside it, with behaviour exactly unchanged.

Right now the lazy material setup grabs the Image into a local called component. It clones its material into effectMat and assigns the clone back. RefreshZoomPosition projects the world centre through the game camera's WorldToScreenPoint into a Vector2 called vector. It then divides x and y by Screen.width and Screen.height, each cast to float, to feed _CirclePosition. None of this is broken. The names just say nothing about intent, and the casts are noise. The neighbouring sound classes are getting the same treatment, with descriptive locals replacing flag, num and text.

I'll rename the locals to image and screenPosition and drop the explicit float casts. Each numerator is already a float component, so C# promotes the int screen dimension and the division still happens in floating point. The normalised value is identical, with no integer truncation. I'm leaving the material handling, the UpdateCircle call and the shader property name alone. No test should see any difference: a check that _CirclePosition gets the normalised 0–1 screen coordinates should still pass unchanged.